The StageType enum carries UpdateCollectConfig, which is just an alias for the Enable bit. It exists only so the debug wizard has its own name for that bit. Two names for one value confuse readers and make the enum look as if it has a separate stage that it does not. The alias should go. The reproduce debug-action code should test for enabling stages directly, and error routing and early stopping on failure should behave exactly as they do now.

Right now the debug-action class checks Stage.HasFlag(StageType.UpdateCollectConfig) in two places. When the status comes back as Error, it calls _reproduceVm.EnablingError() instead of DisablingError(ReproduceVm.ErrorType.Disabling). It also sets isUpdateCollectConfig, which makes the action loop break on the first failed action. In the enum, UpdateCollectConfig is defined as equal to Enable, under a comment saying it is the enabling bit "under the name the debug wizard tests for it". Swapping both checks to StageType.Enable therefore changes no behaviour: DoPreReboot and DoPostReboot contain Enable, and DoDisable contains Disable instead. I also reword the comments to talk about enabling stages.

I could keep the alias and mark it obsolete, but it has no meaning of its own, so removing it is cleaner. I am leaving the local variable name isUpdateCollectConfig as it is to keep the change small, though it could be renamed later. Because the member disappears, I still need to search the whole project for other uses of UpdateCollectConfig. Any stored or serialized stage value should also be checked, although the numeric value is unchanged. A test should pin down two things. A failing DoPreReboot or DoPostReboot run reports an enabling error and stops at the first failed action. A failing DoDisable run reports a disabling error and keeps running the remaining actions.